Two problems in the BiQuad filter dialog. First, when a peaking EQ, phase-shift or notch filter is edited in the graph editor, its coefficients come out wrong or cannot be computed. The graph editor sets only the bandwidth and leaves the Q box empty, yet the coefficients are still calculated from Q. These three filter types should take their Q from the centre frequency and the bandwidth. Second, under Mono, closing the dialog reports every empty text box as invalid, and can crash with a stack overflow. Closing should behave the way it does on .NET.

CalculateEQ, CalculatePhaseShift and CalculateNotch all read Q with FilterValue(arrQText, filterNum). That is fine when the user types on the data tab, where BW and Q are kept coupled. It breaks when the values come from the graph editor. According to the comment I'm writing, ApplyChangesToFilterData there clears the Q box and fills in only the bandwidth, so the coefficient functions receive whatever FilterValue makes of an empty box. I'll confirm that claim about ApplyChangesToFilterData before I rely on it. Fc and BW are always present for these three types, so the robust source is Q = Fc / BW. I'll put that in one small helper, BandwidthQ, and use it in all three calculations. Because the data tab keeps BW and Q consistent, this should give the same result there as before. Another option is to recompute the Q box inside the graph editor, but then two places stay responsible for the same value. Deriving Q at the point of use removes the dependency on the Q box altogether.

On the edge cases: a zero or empty BW gives a division that yields infinity or NaN. I'll check what FilterValue returns for an empty box and whether validation stops BW from being zero. The other filter types (treble shelf, all-pass and the rest) don't use Q in this way, so I leave them alone.

The second problem is closing under Mono. Mono validates every child control on WM_CLOSE, while .NET validates only the active one. So each text-box validator reports its empty box, and when Cancel has focus the validators call Close(). That re-enters WM_CLOSE until the stack overflows. blnCloseInProgress already makes the WndProc override ignore nested closes. On top of that I'll override ValidateChildren to return true while a close is in progress, so the children are not validated at that point at all. That relies on OnFormClosing checking the fields itself; I need to verify it really does, so that an OK close with bad input is still caught. I'll rewrite the region comment to explain both halves.

For tests: an EQ, notch or phase-shift filter with an empty Q box should produce the same coefficients as one with Q set to Fc/BW. Closing with Cancel focused under Mono should not recurse and should show no validation messages. On .NET, pressing OK with invalid fields should still be rejected.